A .NET assembly added to the asset store and named with the reference type LoadFromStore (3), as the designer names a store assembly, cannot be browsed for its classes or run from a released map's .NET step. Both paths should treat LoadFromStore as a store assembly.

The designer names a store assembly with LoadFromStore (3), but this enum also has separate members, DotNetAssemblyFromStore and StreamFile, that take their own implicit values. Code that checks for those members, probably in the integration service and the worker, never matches a reference typed 3, so the assembly is not loaded from the store. I can make both members aliases of LoadFromStore, so every existing comparison and switch on them also accepts 3. That is less invasive than hunting down each caller. Aliasing shifts the implicit numbering of the members that follow, so I pin ExternalDotNetAssembly to 7 and WebService to 13 to keep their values, and the members after them keep theirs.

I still need to check a few edge cases. Any switch with case labels for both LoadFromStore and one of its aliases will no longer compile. Rows stored with the old values of the two aliased members would no longer read as store references. With duplicate values under EnumMember, the name written for 3 is ambiguous. A test should compile a small assembly and add it to the asset store. It should then browse its classes through GetClrComponentClasses with LoadFromStore, and run a released map's .NET node on it to check that the output is set. The test store also needs the CUSTOMER_ASSET table.